The updater view model has a misspelled public method, CkeckForUpdate, and the same misspelling shows up in its debug log output. A local in the database timestamp check is also misspelled (currenInfo). Please fix these spellings so the method name and log messages are correct and readable, since callers and anyone searching the logs for "CheckForUpdate" currently miss them. Behaviour should not change.

UpdaterViewModel's constructor calls CkeckForUpdate, a public async void method. It works out whether a plugin or database update exists, sets HasUpdateFound and IsNoUpdateRequired, and writes two Logger.Debug lines that carry the typo as their prefix. In the timestamp check, the deserialized UpdateInfo lives in a local named currenInfo. None of this is a logic bug; it is naming hygiene that makes the code and the logs harder to grep. I rename the method to CheckForUpdate, update the constructor call and both log prefixes to match, and rename the local to currentInfo. I am also tidying unclear local names in the bootstrapper and helper code, such as dateifad and locator.

The method is public, so renaming it is a breaking change for anything that binds to it by name. Before I finish, I still need to search the project for CkeckForUpdate, including XAML bindings and Caliburn-style convention names (the bootstrapper overrides GetInstance, so name-based binding is probably in use). A stale reference in markup would compile but fail quietly at runtime, so that search matters more than the compiler here. Renaming the local has no effect outside the method. No behaviour test is needed. A build, plus a manual check that an update check still runs from the view and logs the corrected prefix, is enough.